In the test class, several database and cloud-export tests each repeat the same block of steps to run one copper autotest the way the autotest key starts it: wait for the controller to be ready, discard the previous result, perform the autotest on the pool, wait again, and fetch the Autotest result. The copies are identical but scattered across the tests, so any change to how a test run is triggered has to be made in each place. Collapse this into one shared step so every test gets its autotest result the same way, and keep behaviour unchanged.

Today four tests in this class each spell out the same five steps inline. They pump until c.ControllerOps.IsControllerReady() is true and call c.AutoTestOps.DiscardTestResult(). Then they run c.AutoTestOps.PerformAutoTest(AutoTestInitiator.Button) through OnPool, pump until ready again, and read the result from TestResultsContainer.GetTestResult(TestResultContainerOriginE.Autotest). One copy sits in a loop of three runs with a Job.json written beforehand. One is followed by a wait on AlreadySaved. One comes right after removeAllTestResults, and the last runs inside a per-limit loop after the limit file is reloaded. The copies differ only in how they reach the facade. Some write c.ModelMediatorFacade.TestResultsContainer, others use a local f that holds the same facade.

Nothing is broken, but this is the kind of duplication that drifts. If the trigger ever needs another wait, or a different initiator, one test will get updated and the others won't. Those tests would then quietly exercise a slightly different path. A single helper keeps "one autotest as the key starts it" defined in one place.

I'll add a private static method, Autotest, that takes the AbstractGenericActionController and returns the SigmaTestResult. I'll put it next to Pump and OnPool, since it is built from them. Inside, it always goes through c.ModelMediatorFacade rather than a local f. That matches the code where f is just an alias, so the object reached is the same. I considered having it also save the result, because three of the four callers go straight on to PerformDatabaseResultSaving. But the second test deliberately does not save right away. It waits for AlreadySaved and then resets it to simulate saving before the sweep data arrives. Two callers also set CableLabel before saving. So the helper stops at returning the result, and each test keeps its own saving and mutation steps.

The order of steps must stay exactly as it is. That means waiting for ready before discarding, running PerformAutoTest on the pool thread through OnPool, and waiting for ready again before reading the container. If the read moved before the second Pump, it would pick up a half-built or stale result. Pump has a 60000 timeout and asserts on it, so a stuck controller still fails the test the same way from inside the helper. In the loops, each iteration calls the helper afresh and so still discards the previous result, and the setup before each call keeps its place in the caller. That setup is Job.json in one test, and the limit settings push plus LoadLimitFile in another.

No other file needs touching, since this is a private test helper. Within the file, all four call sites become a single `var result = Autotest(c);`. Everything around them is left as it is: the removeAllTestResults call, the limit setup, the AlreadySaved wait and the saving asserts. The local variables f and db remain in use elsewhere in those tests, so they stay.

As for verification, this is a pure refactor, so the existing tests are the check. They should pass as before. The loop of three should still produce three saved results whose cloud JSON is compared. The label tests should still find KEEP1 and the per-limit labels, and the early-save test should still observe AlreadySaved before resetting it. If any of these changes behaviour, the helper has altered ordering or the facade it reads from, and that needs a look.